The block that builds the DrateVioR.utx copy from the original file keeps the whole file in a buffer named `qq`. The name says nothing about what it holds, so the swap and XOR code is harder to follow than it needs to be. Give the buffer a descriptive name that fits the Spanish naming around it. This is part of a wider naming cleanup, and the copy's bytes and write behaviour must not change.

Right now this code checks that the original file has exactly TAMANO bytes and then reads it into `qq`. It picks k at random. When k is not 0, it swaps the BLOQUE-sized block at POS[0] with the one at POS[k] through a temporary array. Then it XORs every byte from index 28 onward with a constant x, writes the result to a .tmp file, deletes any existing copy, and moves the .tmp into place. All of that is fine. The only problem is that `qq` tells a reader nothing, and this block is where offsets and lengths are easiest to get wrong.

I'll rename it to `contenido`. Its neighbours (`origen`, `copia`, `tmpDest`) are Spanish and describe what they hold, so this fits. The same pass renames `motorFirma404` to `EsFirma404`, and `r`/`base0` to `m`/`urlBase` in LeerEscaparate and Imagen, so this change belongs with those. I'm not touching `tmp`, `k` or `x`. They are short but clear for their scope, and the comments already explain k and x.

Every use has to change together: the read, the three BlockCopy calls (the middle one uses the buffer as both source and destination), the XOR loop bound and body, and WriteAllBytes. If one is missed, the build fails rather than the behaviour silently changing. A test can pin the output. For a fixed k, the copy should equal the original with the chosen blocks swapped and bytes from 28 onward XORed with x, and it should match what the current code produces.